The goals importer that reads a spreadsheet of sales goals no longer lines up with the rest of the domain project. Its calls to the shared conversion helpers (text or decimal to int, to decimal, to date) use names the helpers no longer go by. Its switches on the indicator data source also refer to FonteDados in a way that can resolve to the wrong type. The importer should build again against the current helpers and the indicators' data-source enum. Imports must behave exactly as before: same accepted header names, same progress percentages, same parsed values and same code lookups.

Today the importer does three jobs. It builds the list of accepted grouping header names by switching on fonteDados. It reads each line, reporting progress and parsing the goal value and dates. It resolves grouping codes to descriptions in PegarDescricaoAgrupamento, one case per grouping type. Every numeric and date conversion goes through extension methods called ConvertToInt, ConvertToDecimal and ConvertToDate. Every switch on fonteDados names cases as FonteDados.NotasValor, FonteDados.PedidosValor, FonteDados.FinanceiroDRE and so on.

The need comes from outside this file. The conversion helpers are now reached as Int, Decimal and Date, so the old names no longer fit. The bare FonteDados is also probably ambiguous now, or may bind to a different FonteDados than the indicators' one. The switch variable is the indicators' data source, so the case labels have to say so explicitly. I qualify them as Indicadores.FonteDados in both the header-title switch and the code-to-id switch. I could add a using alias instead, but the file may already import the namespace that causes the clash. Qualifying at the case labels states the intent where it matters and touches nothing else. The same reasoning applies to the helpers. I rename the call sites instead of adding a local shim that keeps the old names alive, because that would only defer the mismatch.

Behaviour has to stay the same, and a few spots need a careful eye. The progress figure divides in decimal, so 3 of 8 lines gives 37.5 before conversion. Whatever Int does with that fraction decides the reported percentage. I still need to confirm it rounds or truncates the same way ConvertToInt did, or the progress bar shifts by one. Decimal and Date on the goal value and the two date cells also need checking. Blank cells and badly formatted text should give the same results as before, whether that is zero, a default date or an exception. The importer's error logging relies on that. In PegarDescricaoAgrupamento, "GRUPO DE PRODUTO" returns an empty string when the code converts to 0. That test depends on Int mapping unparsable text to 0 in the same way, so I should check it too.

Nothing about the switch structure changes. The cases keep the same enum members and the same fall-through pairs: notes value and quantity share one branch, and orders value and quantity share another. Each branch still picks the same grouping enum: AgrupamentoIndicadorNotas, AgrupamentoIndicadorPedidos, AgrupamentoIndicadorFinanceiro or AgrupamentoIndicadorFinanceiroDre. The cases where the cell text is itself the description still return the text unchanged.

Alongside this, the model for TAB_PedidosStatus gets a partial with a Descricao string. The importer probably reads the name of an order status from it. Its column mapping is left to EF's conventions, so the column name has to match the property name. I should confirm the database column is actually called Descricao. The other places where the importer handles order status also still need a look, to see that they compile against it.

A test should pin down the accepted header titles for each data source, including that a grouping whose source is not listed adds no name. It should cover the percentage for a small file such as 3 of 8 lines, and the parsed goal value and dates from typical and blank cells. It should check that a "GRUPO DE PRODUTO" code of 0 yields an empty description, and that an unknown code for a lookup type such as EMPRESA or CLIENTE also yields an empty string.